Many getters and small helper methods in the GDI+ drawing class, and in neighbouring classes of the NDK, copy a value into a local variable only to return that variable on the next line. Examples are the bitmap, metafile and clip-region accessors, GetSpaceChar, GetTextHeight, the ascent calculation, GetFalse and CombineRegion. The temporaries add nothing and make these files longer and harder to scan. I'd like these members to return their value directly. Every caller must see exactly the same result, including the rounding and integer-division behaviour the comments describe.

Right now each of these members has the same two-step body. It assigns an expression to a local such as bitmap, metafile, region, space, height, ascent or result, and then returns that local. The expressions vary. Some read a field (FBitmap), some call a method (getMetafile(), CombineRgn through Interop.NativeMethods) and some read a property (ClipRegion2, ExtraRegion). GetTextHeight does a Math.Round of the font height cast through long to int. The ascent helper does integer arithmetic on GetCellAscent and GetCellDescent inside Convert.ToInt32. Nothing else uses the local between the assignment and the return, so the variable only gives the value a name, and names like result or bitmap say nothing the member name doesn't already say.

The plan is to fold each pair into a single return of the same expression and touch nothing else. I'm choosing this over a broader cleanup, such as turning these getters into expression-bodied members or auto-properties. Each accessor carries its own [MethodImpl(MethodImplOptions.NoInlining)] attribute, and several properties have setters with their own logic, so restructuring the property shapes risks changing more than intended. Keeping the braces, attributes and setters as they are means the only difference is the missing temporary.

The main thing to get exactly right is that the expressions move over character for character. In the text-height helper, the cast chain (int)(long) around Math.Round stays as it is. The comment about halves rounding to even, with 12.5 becoming 12 and 13.5 becoming 14, still describes the behaviour. In the ascent helper, the product and division stay integer operations before Convert.ToInt32. The worked example in the comment (1854, 434, height 15 giving 27810 / 2288 = 12) must still hold, so I must not add any floating-point conversion. Evaluation order is unchanged too, because each expression was already evaluated exactly once, right before the return. That matters for CombineRegion, which calls into native code, and for getMetafile, which probably has no side effects but should still be called only once.

The same pattern appears in sibling classes. The font class has getters that wrap FontName, GdiCharsetValue, PixelHeight and getSize(), plus the MulDiv size calculation. The canvas class has getAssignedGraphics, getCanvas, getMetafile, getWidth and getHeight. The raster image class has getters for FCurrentPage, FMinZ and similar fields. Those should get the same treatment in the same pass so the codebase stays consistent. Other files probably have more of these and still need a look.

Since behaviour must not change, a test should pin the values rather than the structure. It should check that GetTextHeight still rounds halves to even, and that the ascent helper still truncates through integer division for known ascent, descent and height values. CombineRegion should still pass its mode through and return the native result, and the Bitmap and Metafile properties should still return the same instances as the backing field and getMetafile(). Building the project and running the existing drawing tests is the other check.